After opening a saved project that contains a source, the import view and a warning that the source is dropped both appear. Once both are closed, the main window stays disabled and cannot be used. It should be usable again whenever modal dialogs close, however they were dismissed.

The modal host calls form.ShowDialog() directly, both from ShowModal and from the non-tool-window branch. On Mono, ShowDialog disables the other open windows and enables them again only when the dialog ends with a result. A dialog that is hidden instead, which is what Close does here, leaves the main window disabled. Opening a project with an unlicensed source shows two such dialogs back to back, so the window stays locked. I plan to route both call sites through one private ShowDialog. It records which Application.OpenForms are enabled beforehand and re-enables exactly those once the call returns. Re-enabling every open form would be wrong, because a form that was disabled on purpose should stay disabled. Changing how each dialog closes would also work, but it would have to be repeated at every call site.

I will add a test that saves a project holding one source, reopens it through openToolStripMenuItem, and asserts s.Window.Enabled. The existing system-definition tests for Manage system definitions and Change system should also assert the window is enabled again after their dialogs close.